Each machine driver (MTConnect, Haas NGC, Mazak, Heidenhain) names the same kind of reading differently. For example, the cycling status is OPSTATUS_CYCLING in one, Machine_cycling in another and STATUS_CYCLING in a third. Anyone setting up variables has to learn a separate vocabulary per controller, and a configuration cannot move between machine types. The MTConnect driver should accept the shared names used across drivers: CYCLING, connect_time, connected_time, alarms and part_number, with NONE meaning "no such variable". Requests by those names should reach the same readings they reach today under the old names.

Today the MTConnect read path trims the requested name and compares it case-insensitively against every MTConnectVariable member. If nothing matches, it keeps the NULL sentinel and accepts the name only if some mapping key equals it exactly. After that it branches on the enum value. OPSTATUS_CYCLING returns the STATUS_CYCLING constant before the mappings check, with no host needed. OPSTATUS_AVAILABLE and CYCLE_COUNT each have a networked branch. ALARM_ARRAY handles alarms, and PART_NUM is filtered by the first parameter and returns "NONE" when the result is empty. The other drivers are moving to the common names in the same effort: CYCLING, IDLE, connect_time, connected_time, alarms, alarm_code and alarm_detail. So I rename the members this file relies on to match, and the enum declaration itself has to change with it. That declaration probably lives elsewhere and still needs a look.

I considered leaving the enum alone and relying on mapping keys as aliases. The fallback already lets a mapping key serve a name the enum doesn't know. But that is per configuration, compares without trimming, and would not give the built-in branches like cycling their fixed behaviour. A straight rename keeps every branch exactly as it is and only changes which names select it. The sentinel becomes NONE, so a request literally named "none" matches that member, just as "null" matched before. That is worth checking but is not new behaviour.

The real edge is existing configurations that still say OPSTATUS_AVAILABLE, CYCLE_COUNT or PART_NUM. They will no longer match the enum and will be rejected unless a mapping key happens to carry that name. Whether stored variable names need migrating still needs a look. Tests should pin down several cases. Each new name reaches its old branch, and a differently cased or padded form still does. CYCLING answers without a reachable host. An unknown name with no mapping key is still rejected before any network call. part_number still filters by its parameter and yields "NONE" when empty.